Across the repository classes, many methods deserialize a JSON response into a local variable and then return that variable on the next line. This adds noise and is probably flagged by code analysis. Each method should return the deserialized result directly, with no change in behaviour.

In this repository, the method that reads a FacilityPersonnelCriminalRecordStatement deserializes the JSON into a variable named data in its else branch and then returns it. The method that posts to api/FacilityPersonnelCriminalRecordStatement/SaveCriminalRecord/ deserializes the response into postResponseJsonObj and returns that. Neither variable is used for anything else. The same pattern appears in the sibling repositories for events, death reports, invoices, holidays, incidents and others, under names such as res, result, physician and current_user. I plan to return the JsonConvert.DeserializeObject call directly everywhere, so the cleanup stays one consistent, mechanical change.

Behaviour does not change. The same value is returned, and the earlier null or empty checks that return null stay where they are. The blank line left before the closing brace of the else block is only cosmetic. Existing tests for these methods should still pass unchanged; a useful test would confirm that a sample JSON payload still round-trips to the same object and that an empty response still yields null where that branch exists.